This wave-survival mission has fallen behind the current gameplay APIs, so the file no longer builds cleanly. It still uses the old ways of labelling timer triggers, moving ships and checking whether a manned ship is still in play. I want it brought in line with how ships and triggers work now, with no change to gameplay. The match should still start, players should still be put back at the centre three seconds after each wave is cleared, and the match should end once no manned ship is alive. This matters because the mission can't ship until it compiles and behaves the same.

The mission builds its flow from `GEvent`s. Two of them use `TTime` with an anonymous delegate whose out parameter sets a label: "start" for the initial spawn and null for each "nextWave" timer. The "respawn" event calls `SetLocation(Vector2.Zero)` on every manned ship. The "end" event is an inverse `TTGen` over `CIRManned` that asks `LocalNetworkGamer.IsActive(x)`. These are the pieces that no longer fit the current ship and trigger model. I'll confirm each against the current `TTime`, ship and `LocalNetworkGamer` code before editing.

For the timers, passing the label straight to `TTime` as a string says the same thing without a delegate. The "start" timer passes "start". The "nextWave" timer passes null, and I cast it to `(string)null` because a bare null is probably ambiguous between `TTime` overloads that take a reference type in that position. Without the cast it could bind to the wrong overload or fail to compile. The labels themselves stay the same.

For the respawn, ship position now lives in `SimulationState.Position`, which is a `Vector3`, so the target becomes `Vector3.Zero` rather than a 2D point. Setting the position alone is probably not enough. The sudden jump needs `ResolveTeleport()` afterwards, likely so interpolation or replication treats it as a teleport and not as very fast movement. I'll check that this call is what other teleporting code uses. The `TriggerDelay` of 3 seconds and the dependency of "nextWave" on "respawn" stay as they are, so wave pacing doesn't change.

For the losing condition, I want to ask the ship directly whether it is alive, using `x.Live == 1`, instead of going through the network gamer. The inverse still fires "end" only when no manned ship meets the check. One thing I'll verify is what values `Live` can take, so that ships that are dead or in the middle of respawning don't count as alive. A test should check three things. First, players end up at the origin with no visible sweep across the map three seconds after "waveComplete". Second, "start" and "nextWave" still fire at the same times. Third, "end" fires only once every manned ship is dead.